Changing the execution date or the category purpose on a payment file throws away earlier edits. Each operation starts again from the original XML, so only the last edit survives. The two edits should build on each other, and a user should be able to apply both and keep both.

Right now the handler that sets a new execution date and OnSetCategoryPurpose both take their input from AktZahlungsdatei.XmlOriginal, and the result replaces XmlModifiziert as a whole. So if I set the category purpose and then change the date, the date run starts from the untouched original and the category purpose is gone, and the same happens the other way round. The fix is to read XmlModifiziert when it exists and fall back to XmlOriginal when it is null. That keeps the whole-replacement behaviour, so nothing downstream has to learn about merging. The null guard still returns early if neither is set.

The comment above the date handler needs to say that the modified XML is used first. One edge case is that repeating an edit now applies on top of its own earlier result. Setting a date or a purpose should simply overwrite the value, but I should check that it doesn't append duplicate elements. A test should set the purpose and then the date, and assert that both are in XmlModifiziert. A second test should confirm that the first edit still starts from XmlOriginal.